Closing the current order by QR payment from outside has three problems. CLOSE_CURRENT_ORDER can block forever when the payment on the pay screen never finishes, and the whole receive loop stalls with it. It also reports success even when the paid sum does not cover the order and money is still owed. Asking whether a payment with no order attached can go silently throws instead of answering. The command should give up within the processor's own time limit and report PAYMENT_ERROR unless nothing is left to pay. A payment without an order should be treated as silent.

Every path that completes a waiting pay-screen payment works the same way. The WebSocket command handler, the CLOSE_CURRENT_ORDER case in the request switch, and the two Payment helpers each set ObdatecPaymentProcessor.OrderPayInfo.paid. Each then spins on wait_for_payment with Thread.Sleep(100) and no exit other than the flag clearing. The local branch then sets success to true unconditionally. The switch case fills sumToPay with the truncated remainder but still says success. In CanPaySilently, currentOrderId is compared against orderId.Value, so a null orderId throws before the comparison is made.

For the wait, I am bounding every loop at two minutes, which is the processor's own limit. A shorter bound could abandon a payment the processor is still handling. A longer one just leaves the thread blocked after the processor has already given up. All four loops need the same bound, and the comments that promise an indefinite wait need rewording. For the result, I am deciding success from the order's state instead of from the request. Success means the truncated ResultSum minus ProcessedPaymentsSum is zero, which matches what the remote-terminal branch already does. The fraction is still dropped, so a remainder under one unit counts as paid. Failure sets errorCode to PAYMENT_ERROR in the handler. In the switch case it sets the failure description "Оплата не прошла". For CanPaySilently, the fix is to check orderId.HasValue first. With no order the method then falls through to its silent path, since only the order on the pay screen is paid by QR.

There are edge cases. After a failed attempt, OrderPayInfo still holds the old paid value and flags. Each new attempt therefore needs a fresh OrderPayInfo with wait_for_payment set, or the loop is skipped or the stale sum is read. A timed-out wait still goes on to read the order, so it reports the real remainder instead of inventing one.

The test helper PayAsTheQrPaymentDoes stands in for the WPF part of Pay. Right now it accepts any positive sum. It has to behave like the real processor and refuse a sum that differs from what the order owes by one unit or more. In that case it returns without marking the payment successful. Otherwise an underpayment would close the order and the test would prove nothing.

The test should pin several things. CanPaySilently with a null order returns true. Paying 100 against 160 gives success "False", errorCode PAYMENT_ERROR and sumToPay "160". With no processor at all, the command returns within three minutes with PAYMENT_ERROR, which exercises the two-minute bound. Finally, a correct 160 still closes the order as before. The timeout stages wait out the limit, so the test is slow, but nothing else exercises the bound.